The protocol settings class carries members that nothing in the application appears to use any more: a clone method, a "temporary mode" flag with its starred display name, a print template property, a setter that swaps out the whole test list, and a one-line helper for adding tests. The session class has the same kind of leftovers. This dead surface makes the classes harder to reason about and suggests behaviours, such as unsaved temporary protocols, that the product no longer supports. Please trim the protocol and session data classes down to what is actually used, without changing how protocols load.

ProtocolSetup implements ICloneable with a Clone that deep-copies the tests, keeps a temporary flag exposed as TemporaryMode, overrides ToString to append an asterisk in that mode, and exposes PrintTemplateID, a settable Tests list and AddNewTest. Apart from ToString, the only place TemporaryMode has an effect is the session's Protocol setter, which skips building one empty TestDataSet per protocol test when the flag is set. Since nothing sets the flag any more, that branch is dead, so I drop the property, the field and the check, and the setter always starts the test sets when a protocol is assigned. I update its doc comment to match.

With the Tests setter gone the list can be a readonly field, and the reader that appends each parsed test can add to listTests directly instead of going through AddNewTest. I remove Clone and the ICloneable interface rather than keep a copy routine no one calls; TestSetup.Clone is probably only used from there and deserves a look afterwards. The printTemplateID field stays for now; it may still be used inside this class, but if nothing reads it once the property is gone it should go too. TestSetup loses its own PrintTemplateID getter the same way. In the session class I remove the Report setter, IsActualSession, the left uncomfortable-level property and the speech banana setters, fixing the doc comment that sat above the left property so it now describes the right one.

The risky piece is ToString. If any combo box or list binds ProtocolSetup objects directly, dropping the override changes the text shown from the protocol name to the type name, so I need to check those bindings before relying on the removal. Everything else is compile-checked: any remaining caller of the removed members breaks the build. A test should pin down that loading a protocol still yields its tests in order, that readonly protocols still mark each test readonly, and that assigning a protocol to the actual session creates exactly one test set per test.